In this user control, the context menu with the "Eliminar" item is unusable because both the menu and the item are disabled from the start. Users can't delete entries through it. The menu should open and "Eliminar" should be clickable by default.

In the designer setup, btn_mn, a context menu holding eliminarToolStripMenuItem (Text "Eliminar"), is created with Enabled set to false. The item itself is also Enabled false. Unless something at runtime turns them on, the menu never responds and the delete action can't be reached. I still need to check the rest of the control for any code that toggles Enabled, since that logic might now be redundant or might even switch things back off. The fix is to flip both properties to true in the designer initialization. Enabling only the item wouldn't help while the parent menu stays disabled, and enabling only the menu would show a greyed-out "Eliminar". Setting it in the designer keeps the default visible in the designer view instead of burying it in constructor code.

A test should confirm that right-clicking shows the menu with "Eliminar" active. It should also confirm that the click handler, if one is wired, runs sensibly when nothing is selected, because the item is now clickable in that state too.